When the beast's inhale kills the kids during the lair showdown, the death panel's Restart loads Lair2Time on its own, but the lair does not come back as the first inhale left it. Restarting should reopen the showdown in that state so it can still be won.

Today the Characters table gives Lair2Time a long entry for the Lair room. It lists Beast with BeastBehavior and BeastAnimationEvents, the three claw roots with ClawAnimationEvents, the Atomizer, the acid pool and inhale particles, WalkWay, JackHammerObject, RedSwitch at index 1, and the creature explosion, stream and rubble particles. Meanwhile the lair scene builder returns early for anything but LairTime. That means a standalone Lair2Time gets only this partial prop list. It gets none of LairTime's NPC placement, props or sanctum, and the state the showdown has reached by the first inhale is not rebuilt. Penny blown up, the kids out of the container, the pit open, the principal in the acid, the beast risen and the claws moved all go missing.

I plan to let the builder also run for Lair2Time, building the same lair as LairTime. Afterwards a showdown step will set positions, colliders and switch start indices to the state at the first inhale. Once that happens, the Lair2Time entry here would add duplicate components and conflicting overrides, such as RedSwitch at 1 against the builder's 2. So I cut the entry down to the Atomizer with NPCAtomizer. The test helper's scene check must also accept a Lair2Time scene loaded on its own. A test should die to the inhale (death 31), restart, and still beat the game with no errors.